The freight recalculation in the abroad stock-out page code-behind refers to `Freight` by its short name, and with the file's current set of imports that name is probably ambiguous or resolves to the wrong type. The freight locals should clearly be the API domain freight type, and unneeded imports should go, so the page builds cleanly and behaves as before.

When the stock-out request is built, the code looks up the `CustomerOrder` for each item and declares `freight1`, and later `freight2` in the branch that checks `customerOrder.Customer.CustomerRank.FreightSchemeId`, using the bare name `Freight`. The file imports `Mellatec.Api.Domain` along with several other Mellatec namespaces. Probably one of them, such as the inventory contracts, their view namespace, the coupons contracts or `Mellatec.Spring`, also has a type called `Freight`, so the short name either fails to resolve or is easy to misread. I plan to write `Mellatec.Api.Domain.Freight` in full at both declarations. I prefer this to a using alias because it is the smallest change and makes each declaration clear where it stands.

I will also drop the four imports that look unused here, which narrows the chance of name clashes. Before removing them I still need to search the whole file for any type that only those namespaces supply, for example inventory views or coupon contracts. If any remain in use, that namespace has to stay, and the full qualification is what keeps `Freight` unambiguous. A check should confirm that the project builds and that the delayed freight path still gets the same `Freight` values as before, including when `FreightSchemeId` is null.